The licence states that mean "working offline from the cached token" and "offline for too long" are named in a way that does not say they are about being offline, and the verifier option used when re-checking the cached token is named after who calls it rather than what it does. The state type and verifier are being renamed to say this plainly, and the client that reports these states and picks the plan, entitlements and denial messages must follow. Behaviour must stay exactly as it is: the same states, plans, entitlements and messages in the same situations.

The client reads its token and state under `_gate` in several places and branches on the state. Plan selection and the entitlement lookup both treat the token as governing only when the state is Active or the cached-token state currently called `Grace`. Otherwise they fall back to `_opt.FallbackPlan` and `_opt.FallbackEntitlements`. The execute path has a separate branch for that same cached-token state, where quota is read from the per-window ledger. `EvaluateOffline`, once the cached token re-verifies, returns either `Grace` or `GraceExpired`, and `DenyReason` maps `GraceExpired` to the French "offline too long, reconnect" message. The cache load and `EvaluateOffline` both call `_verifier.Verify` with a named argument `cachedLoad: true`.

The problem is vocabulary, not logic. `Grace` and `GraceExpired` don't tell a reader or a UI author that these are offline conditions. Next to `Expired`, `Revoked` and `Suspended`, which come from the server, `GraceExpired` is easy to confuse with subscription expiry. Likewise `cachedLoad` names the caller's situation instead of the effect on verification. The new tests already say what the names become. A freshly reloaded client is expected to report `LicenseState.OfflineGrace`, and the verifier is called with `ignoreExpiry: true`. So the enum and the verifier signature move to `OfflineGrace`, `OfflineExpired` and `ignoreExpiry`, and this file has to use them.

I'm doing a straight rename at every use site. I'm not adding aliases or keeping the old enum members as obsolete duplicates. Duplicate enum values would make `switch` arms such as the one in `DenyReason` ambiguous. They would also let old spellings linger in UI code. Keeping `cachedLoad` as an overload would hide which meaning a call site intends. With a clean rename, the compiler flags every missed reference in this file and in callers elsewhere, and that is what I want.

Every condition stays as it is. Both `Active || OfflineGrace` checks keep the same shape. The execute-path branch keeps the same body. The comparison in `EvaluateOffline` keeps `Math.Max(lastServer, now) <= graceEnd` with the same operands, and only its two result names change. `MapServerState` stays an identity mapping, so if the server can send one of these states, its wire name probably needs a look where the enum is serialised. The `DenyReason` arm keeps its exact message text. Only the case label changes, and I'll probably realign the `=>` column.

Some comments still use the old words. Two examples are "applies only in Active or Grace" and the worked example ending "now 1601 gives GraceExpired". I'm leaving them this time so the behaviour-neutral change stays tight. They are worth a follow-up so the prose matches the names. Outside this file, anything that switches on `LicenseState` still needs a check: status bars, dialogs and logging. Anything that calls `Verify` with the old named argument needs the same treatment.

The tests should pin the observable meaning under the new names. After activation the state is Active and the plan is "full". A second client built on the same store reloads from the cache and reports `OfflineGrace`. The verifier must accept a token well past its `Exp` when `ignoreExpiry` is set, and still refuse it as `Expired` without the flag. It would also help to cover the offline-too-long path: it should yield `OfflineExpired`, return the fallback plan, and deny with the reconnect message.